Listing the product distribution per branch can fail with a null-reference error in the cleanup step when something goes wrong before the data reader is opened. That error hides the real failure. The method also relies on parameter and reader state that other calls share, which it should not. Each call should clean up only what it actually opened.

Right now ListDistribuicaoProdutoFilial assigns a parameter array to objSqlParameter and reads through dr, and both look like fields shared across the class. The finally block calls dr.Close() and dr.Dispose() with no check. If building the parameters or opening the reader throws first, dr is null, or is left over from an earlier call. The cleanup then throws its own exception, which replaces the original one, or it closes a reader this call never opened. Concurrent calls on the same instance could also overwrite each other's parameters and reader.

My plan is to declare a local NullableDataReader dr set to null and a local SqlParameter array, and to guard the cleanup with a null check. I am not wrapping the reader in a using block because that would restructure the whole try/catch. The catch logic stays as it is.

Other methods in this class probably share the same pattern and still need a look. A test should force an exception before the reader opens and check that the original error is the one that comes through.